PartitionSettings uses names that mislead. The field behind CopyIcon is called lastSyncObject, though it only holds the current PackageResolver reference and has nothing to do with syncing. The internal constructor's ProjectCollection parameter is called activeUri, though it is no URI. Readers have to rename these in their heads. The wanted outcome is clearer names with no change in behaviour.

Right now PartitionSettings keeps the value behind CopyIcon in a private field named lastSyncObject. The getter returns it. The setter compares the incoming value to the field with ReferenceEquals, checks that result against a value from LineTableEditorAttribute.AllocateDockingPane, and, when it matches, stores the value. It then writes either a new DialogLayout (when the value is null) or the value's SelectServer into a ShowToolbox entry. The internal constructor takes a ProjectCollection called activeUri and assigns it to ShowToolbox. Neither name matches what it holds. I'll rename the field to reference and the parameter to array. Both are private or local to this class, so no callers are affected. I'm leaving the control flow, the AllocateDockingPane keys and the existing comment as they are. The point is readability, not a behaviour change.

A related cleanup in ResourceService renames its static singleton field from firstNames to defaultInstance and updates the getter that returns it. PartitionSettings has its own firstNames assignment, which is probably an inherited member, so I won't touch it here and it probably needs a separate look. I don't expect any test to change. Existing coverage of CopyIcon should still pass: assigning the same instance should leave ShowToolbox alone, and assigning null versus a resolver should store a DialogLayout versus SelectServer.